When an application moves to submitted/processing, the client notification e-mail does not reach the client. The first argument to the mail call currently carries the processing action name (or NONE when it is empty), and the client's non-corporate address sits in a later slot. The e-mail should be addressed to the client's non-corporate address, with the current user's address still passed where it is today. The body and subject should stay unchanged, so clients are told reliably that their application is being processed.

Right now this branch builds the client HTML and works out varApplicationType from the first row's ApplicationProcessingActionName, using CommonConstants.NONE when that value is empty. It then passes varApplicationType as the first argument to Utils.SendMail, UserEmail as the second, and the row's NoncorporateEmailAddress as the third. The comment even says the action name goes in as SendMail's first argument. That first slot is probably the recipient, so the mail goes to a string like "NONE" or an action label instead of an address, and the client's real address only appears in a secondary slot.

The fix is to reorder the arguments. The NoncorporateEmailAddress value becomes the first argument, UserEmail stays second, and the third and fourth become empty strings. The HTML body, subject, the true flag and the two trailing nulls stay the same. I also trim the comment so it no longer claims the action name feeds SendMail. varApplicationType is still computed but no longer used by this call. I leave it for now; whether anything else depends on it still needs a look.

There is one edge case. As the existing comment notes, only non-corporate customers have an address in that column, so corporate clients now reach SendMail with an empty first argument. How SendMail handles an empty recipient still needs checking, since before this the empty value sat in a later slot. A test should confirm that the recipient is the client's non-corporate address, that UserEmail stays in the second position, and that no action name or NONE is ever passed as an address.